Looking up reference data for arrays above the size threshold fails when an array entry was stored without a group. The lookup should tolerate such entries and match them against a reference with no group path, so ungrouped arrays resolve correctly.

Right now the else branch in SimpleVariableFactory searches arraysAboveThreshold with FirstOrDefault. It matches on variable name and on x.Group.GetFullPath() equal to referenceData.GroupPath. If an entry whose name matches has a null Group, that call throws before a match is found. The existing comment already admits this. So one ungrouped array in the collection can break lookups for arrays with the same name that are checked after it.

The smallest fix is to use a null-conditional: x.Group?.GetFullPath(). An ungrouped entry then yields a null path. Because the name test comes first, this only matters when the names match. A null path compares equal only to a null referenceData.GroupPath, which is the natural meaning of "no group." I'll probably need to check how GroupPath is set for ungrouped variables. If it becomes an empty string rather than null, those lookups still would not match, and that is worth a look.

I could skip ungrouped entries instead, but that would lose them as valid matches. The no-match case is unchanged: result is still the default tuple.

Tests should cover three cases:
- An ungrouped array is found with a null GroupPath.
- Grouped arrays still match by path.
- A mix containing ungrouped entries no longer throws.